The UI test harness can start the app, log in and dismiss alerts. It cannot yet drive the quiz flow. Tests that need to open a new sheet from the dashboard's "Nuova scheda" menu, wait for the sheet to load, answer every question and confirm it on the summary page have to repeat the same page-walking code each time. I want the harness itself to be able to drive these steps, so tests can cover each new-sheet option (exam, error review, difficult quizzes, topics, CQC category choice) and check the grading in a few short, readable lines.

Right now the run object exposes the server, login and navigation basics, plus helpers such as Ui, Until, Find, Button and Top. Nothing in it knows about the quiz screens. The new quiz tests need four recurring steps. The first is to open "Nuova scheda" and pick an option by its title. The second is to wait until a SchedaPage is on top and its QuizPage carries a loaded QuizViewModel. The third is to fill in answers, open the summary through the sheet's flyout menu and press CONFERMA. The fourth is to choose entries like "Torna indietro" from that same flyout.

For picking an option, I'll find the CollectionView on the NewQuizPage. Its ItemsSource is a grouped list of NewQuizViewModel.QuizOptions, so I flatten the groups and select the option whose Item.Title matches. Then I fire the tap recognizer on the realized item view. I'm going through the gesture and not calling the command directly, so the test covers the same wiring a user's tap does. For the flyout I'll set SelectedItem on the ListView inside SchedaPage.Instance.Flyout, since that is presumably how selection triggers navigation there. This needs MenuLink items with a Text property, which I should confirm.

The readiness check matters. A sheet counts as ready only when quesiti is non-empty and IsReadOnly equals what the caller expects. If I skip either check, Sheet could return a stale graded sheet, or a sheet before its questions arrive. Save takes a function from question to answer, so tests can answer all "V" or deliberately wrong. It then waits for SummaryVisible on the RiepilogoSchedaViewModel and returns that view model so callers can assert on the grading. Setting risposte by index assumes risposte already has one slot per question, which is probably true but still needs a look.

The tests built on this should check several things. Each option yields a sheet with the right Title. Error review and difficult quizzes return exactly the questions answered wrongly, or show the loading-error alert when there are none. "Completa argomenti" avoids questions already done. A CQC student gets the category chooser before the exam sheet.